Opening this view can crash with a null reference when the lock (haita) status lookup for the processing-spec count or the CAD file count returns nothing. The view should open normally in that case. It should still warn the user when a record really is locked.

Right now the view calls a lock lookup twice, with FnCommonConstant.LOCK_KBN.ALLOW and kamokuCdKbn. One call is for MEISHO_MASTER_KBN.SHORI_KIKAKU_SU and one is for CAD_FILE_CNT. Each time it reads .Status straight off the result, haitaStatus and haitaStatus1, to check for 3. If the lookup returns null, probably because no lock row exists yet, that read throws before any warning appears. I don't see a reason to treat a missing result as locked, so null should simply count as "not status 3".

The smallest fix is the null-conditional operator on both checks. A nullable int compared with 3 is false when the value is null, so the EZ999_016 warning and whatever follows it are skipped, and behaviour for a real status 3 does not change. Returning a default object from the lookup is another option, but it would touch shared code whose other callers still need a look. Tests should cover a null result for each call, which must open without a warning, and a status of 3, which must still show the warning.